In the session hand-off code, the value returned by `enc.Encrypt(UserData)` is stored in a variable called `decrypted`. The name says the opposite of what the value is, and that misleads anyone reading how the `sid` parameter is built for `setSession2.asp`. Give it a name that matches its contents, and keep the behavior exactly as it is.

The current code joins the user's email, password, SkinID, a literal 0 and a random string with pipes. It passes that string through `enc.Encrypt` and appends the result as `sid` to `ModCommon.BaseURL + "/myaccount/setSession2.asp"`, assigning the URL to `liveSource.Url`. The intermediate variable is named `decrypted`, even though it holds encrypter output. A reader could easily think the URL carries plain data, or that a decrypt step is missing. Renaming it to `encrypted` fixes that. It matches the other naming cleanups going on, such as `temp` becoming `isPlayMoney` and the `_pcardN_value` variables becoming `winningCardN`.

This is a pure local rename. It has two uses, the declaration and the URL concatenation, and nothing outside the block can refer to a local, so nothing else needs to change. Behavior should be identical. A check only needs to confirm that the built `liveSource.Url` is unchanged for the same `UserData` and encryption output.